When I set the PC output folder and the default profile and click Save, the next start does not bring them back correctly: the two values end up in each other's places. Both should be kept as entered and restored, with no message boxes.

`Update` takes `defaultprofile` first and `outputdir` second, and assigns each to the field of the same name. The save path probably passes the output folder first, in the order the fields are stored. Both are plain strings, so the mismatch compiles and the folder and profile end up swapped in the stored settings. On the next load the folder box would then hold a profile name, which may also trigger a warning box. I'll reorder the signature to put `outputdir` before `defaultprofile` rather than change the callers. Because the types match, the compiler won't flag anything, so I still need to check every caller of `Update` and confirm each passes its arguments in the new order.

The test should set `txtOutput` to a real, existing folder and `cmbDefProf` to a known profile, then click `SaveSettings` and dispose the form. It should then reload under a dialog catcher and assert that no message box appeared. Finally it should check that both fields come back exactly as entered.